The ordinal string comparison helper in Elrevia.Delphi.Units.System is reached through an unreadable hashed name, __n5c13c701d68c16d38d30a747. Calls to it appear across the VCL, design-time, data and variant code, and readers cannot tell what they compare. Every call site should use the helper's real name, CompareStr, so the code reads plainly. The results of every comparison must stay exactly as they are.

In this file, CompareLessEq, CompareGreater and CompareGreaterEq turn both variants into text with AsString. They pass the two strings to __n5c13c701d68c16d38d30a747 and test the integer it returns against zero: <= 0, > 0 and >= 0. The other call sites use the result the same way. EqualVariant and the category setter test == 0 or != 0, and one column lookup tests 0 == …. So callers rely only on the sign of the result and on zero meaning equal, which is what CompareStr promises. The opaque name hides that meaning. Comments elsewhere even have to explain "a result of 0 means equal".

I am only giving the helper its proper name, CompareStr. Its behaviour stays the same, and I am not moving callers onto something like String.Compare or string.Equals. Those could treat culture or null differently, and there are calls that pass null or "" on purpose, such as CompareStr(Ext, (string) null). Every caller in every unit has to move over at once, or the build breaks. That includes the Variants files, Units, XmlDom, Graphics, Forms, ActnList, the design editors, the DBX storage classes and the ZaldeTix units. The catch blocks that set __n27183e02080b4dd4d85181a9 and call UnhandledOperationException stay as they are. Tests should check that the variant comparisons give the same results for equal, less and greater strings, and for null and empty inputs, before and after the rename.